The tiles on this page open study lists for Task, Principle, Domain, Formula, Tip, Glossary and Cheat Sheet, on both phones (single list) and larger devices (list with detail). Several of these titles are built from model type names that are being dropped or reorganised, so the page stops compiling once that cleanup lands. The tiles should keep opening exactly the same lists with exactly the same titles as today. The list pages use those titles to pick their content and appearance, so any change in the text would break them.

The tap handler in this page checks the tapped tile's colour against resource keys such as `PrincipleColor` or `GlossaryColor`. It then builds a `ListPage` on phones or a `ListDetailPage` otherwise, passing a title string. For Principle, Domain, Formula, Tip and Glossary that string comes from `nameof(...)` on a type name. Cheat Sheet already uses a plain literal, "Cheat Sheet". `nameof` works only at compile time: it produces the bare identifier text, so today the titles are exactly "Principle", "Domain", "Formula", "Tip" and "Glossary". It still needs the identifier to resolve, though. With the old per-type models and pages going away (the practice page is losing its references to `GlossaryPage`, `FormulaPage` and the like), these expressions would no longer compile.

The simplest fix that keeps behaviour the same is to write the literal strings the `nameof` calls produce today. I could instead add a set of constants or an enum for the list kinds. That would mean touching every consumer of the title, though, and the code already passes "Cheat Sheet" as a raw literal, so literals match the existing style. I'm leaving `nameof(Task)` as it is. `Task` probably still resolves to some type, whether a model or `System.Threading.Tasks.Task`, and either way the result is "Task", so it neither breaks nor changes. I'll confirm it still compiles after the model cleanup.

The main risk is a typo or a change in capitalisation, because the title is the key downstream. The list page binds visibility of the abbreviation box to its title and hides it only when the title equals "Glossary". A mismatch such as "Glossaries" would bring back a box with nothing in it. The data loading inside `ListPage` and `ListDetailPage` probably switches on the same strings, and I need to check that those comparisons still use the same spellings. I also need to search the rest of the project for other `nameof` uses of these same types, since they would fail the same way.

A test should tap each tile on both the phone and tablet paths and assert that the opened page's title is exactly "Task", "Principle", "Domain", "Formula", "Tip", "Glossary" or "Cheat Sheet". It should also assert that the Glossary list hides the abbreviation box while the other lists show it. The flash card and simulator tiles should still open their own pages, unchanged.